After serialization, an entity graph that was sent as Unchanged (for example a call, its department and a shared question) comes back marked Modified. The members the serializer reads after the tracker trip their setters. Received entities should keep the state they were sent with, so saving does not issue spurious updates.

The tracker's State setter fires ObjectStateChanging unconditionally, and the owner probably reacts to property changes by moving itself to Modified. During deserialization the tracker member is probably read before the owner's other data members. So the tracker is restored as Unchanged, and then each setter for Department, the collections and the rest marks it Modified, until the owner's own OnDeserialized turns ChangeTrackingEnabled on. I want the tracker, once it has deserialized, to ignore state writes until the owner enables tracking. I'll do this with a flag set in the tracker's OnDeserialized and cleared in the ChangeTrackingEnabled setter. That is cheaper than reordering DataMembers in every entity or hunting down each setter that touches state.

One edge case is an entity that is genuinely Added. It must stay Added and must not be frozen wrong, which the flag handles because it only blocks changes. The round-trip test should start from an Unchanged call, department and question, keep a CallStep Added, and assert each state survives. It should also check that tracking is re-enabled on a queue entry.